The transaction form does not work properly. After a successful transaction it should pop up the server's result message and update the balance. That step points at a message routine that does not match the one the rest of the form uses. Printing a non-taglis receipt also produces pages with nothing drawn on them. The form needs to compile, show the result message consistently across all its transaction paths, and print receipts that have content.

In both success branches here, after the balance lands in eti and menuutama.lblsaldo, the code marshals esf.Text through Me.Invoke with a MyDelegate1 that targets ShowResponseMessage. The sibling parts of Frmtrx are converging on ShowResultMessage for exactly this call. So I'll point these two invokes at ShowResultMessage as well, rather than keep a second name. The stale target is probably what stops the partial class from building. Either way, one handler keeps the message behaviour the same in every path.

For printing, PrintNontaglisPage has the right PrintPageEventArgs signature, but nothing ties it to a document. That means fdw and fdz raise PrintPage with no drawing. PrintReceipts ends in fdz.Print(), and PreviewReceipt sets up fdw, so I'll add a Handles clause for fdw.PrintPage and fdz.PrintPage. That matches how feh, fei, feq and fen are being wired in the other parts. I'll still check the designer and constructor for any AddHandler on these documents, because a second hookup would render each page twice.

PreviewReceipt I'll wrap in #If False rather than delete. It probably collides with, or duplicates, a preview defined elsewhere in the partial class. Anything that calls it needs a look. A test should check that a successful transaction shows esf.Text once, and that printing through fdz gives one non-blank page per esn item.